When a profile or pitch evaluation produces a non-finite or unavailable result, the kernel reports it with an inconsistent set of result codes. Some routines say FailedCalculation, others ExecutionError, CALCULATION or ESTIMATION_ERROR, all for the same kind of failure. The same goes for the success and missing-data codes. Callers that check the workpiece result for "the evaluation itself failed" have to know every alias. I want every numeric evaluation failure in this file to report the single consolidated evaluation-error result, as the rest of the kernel is moving to. That way downstream handling and reports treat these failures the same way.

Right now this file's form-deviation routines return a WorkpieceResult in four places. Two are the ff checks: they fire when ff_max or ff_min is infinite or NaN, or when the centered value Math.Abs(ff_max - ff_min) is. The other two are the delFx and delRho vector stores, which fail when MinMaxIndex cannot find a min/max. Each of these calls SetErrorInfo with an error GUID and WorkpieceResult.FailedCalculation. The message, the GUID and the node the error attaches to are all fine. Only the result category is out of line with the rest of the kernel.

The cause is that WorkpieceResult is being consolidated. Across the kernel, sibling evaluators are switching CALCULATION, ExecutionError, ESTIMATION_ERROR and similar values to EvaluationError. Success codes like SUCCESS and OK become NoError, and MISSING_MEAS_DATA becomes NotEnoughPoints. FailedCalculation is one of the old aliases. These four sites mean exactly "a numeric result could not be computed from data that was otherwise valid", so they belong in EvaluationError.

I could pick the closest-sounding name for each site. I could also keep FailedCalculation as an alias on the enum. Either way, callers would still have to treat several values as equivalent, and that is the problem. So I map all four to EvaluationError. I keep the human-readable text and the GUIDs as they are, so log lookups by GUID still work. I also don't touch the success path, which returns 0 here. Whether that 0 should become an explicit NoError is a question for wherever the enum is finalised. I'm not changing it in this pass.

Edge cases: the ff branch checks both extremes before writing any values element, so a NaN in either one still produces no partial output. The Rff branch checks only the centered difference, and the condition stays the same. For delFx and delRho, failure is still decided by MinMaxIndex returning false. That presumably covers all-NaN vectors, but its exact criteria need a look. One more thing: the code returns early on the first failure, so if delFx fails, delRho is never evaluated. That ordering stays as it is.

Elsewhere, any switch or comparison on FailedCalculation, whether in the aggregation of workpiece results, in report generation, or in tests, has to be updated. If the enum member is being removed, the compiler will find those places, but I still need to check them. A test should feed NaN extremes into the ff path and a vector with no valid min/max into the delFx and delRho paths. It should assert that the returned WorkpieceResult is EvaluationError and that the error GUID on the node is unchanged. It should also assert that the valid-input path still returns 0 and writes the absolute, minimum and maximum values.